The environment-container test registers environments under fixed names like "Old" and "Acceptance". If anything else in the same test run registers an environment with one of those names, the name lookups and the "old name is gone" check can fail or pass for the wrong reason. The test should not depend on which other environments exist.

The test first checks the default environment at Guid.Empty. It then registers two managers under one fresh id, first named "Old" and then "Acceptance". It asserts that the second registration wins: GetById returns "Acceptance", GetByName("Acceptance") returns the id, and GetByName("Old") throws EnvironmentDoesntExistException. Finally it unregisters the id. The container probably carries state beyond this test, since it already holds a default environment. So a leftover or parallel registration named "Acceptance" could make GetByName return a different id, and one named "Old" would stop the throw from happening. Only the names are at risk, because the id is already fresh on every run.

I'll build both names from the id, such as "Old {id}" and "Acceptance {id}", and use them in every assertion. Clearing or rebuilding the container would disturb anything else that relies on it, so I won't do that. The test should still pin down three things: re-registering under the same id replaces the name, the old name no longer resolves, and unregistering removes the id.